The hub test suite covers a client refused for a wrong PID, but not a private message (EMSG) sent to a SID that does not exist. We want a test proving that neither event leaves the hub stuck: afterwards, chat must still flow and a new user must still be able to join.

Today the test for a wrong PID checks that mallory receives an ISTA 227 and is dropped. It then checks that frank can still broadcast a BMSG and get it echoed back. That only shows the broadcast path still works. An EMSG to an absent target (AAZZ) is another error path, and the hub probably takes a lock on its entities table while it resolves the target. If either path left that lock held, or held it in the wrong mode, the BMSG echo might still succeed. A join, though, needs the write lock and would hang.

So I rename the test to cover both cases. Frank sends an EMSG to AAZZ before the broadcast. Afterwards, "oscar" joins, and frank must see a BINF for oscar's SID containing NIoscar. A comment explains that the join exists to exercise the write lock. No production code changes here.